The resource-access panel's filtering code in the ImproveFoece namespace is hard to read. Awake stores the result of CheckValid in a throwaway local before passing it on. The loop in CheckValid names its current config row with a single letter, even though that row is read on almost every line. Other UI helpers nearby have the same single-letter or vague local names. The readability should improve with no change in behaviour: the same entries are kept, in the same order, under the same level, daily-info and menu-active conditions.

Awake finds the star template and then builds the list once. It calls CheckValid, keeps the result in a local called list, and hands that to Init. CheckValid walks the CfgAccessresources_exp rows from 1 through rowCount, inclusive, and skips nulls. For a row whose ralation_ui[0] is the DailyPanel menu type, it looks up CfgDailyInterface and the DailyInfo by ralation_ui[1]. It keeps the row only if the config exists, the player level is at least the config level, and the info is non-null and valid. Any other row is kept when MainMenuPanel.IsMenuActive reports its menu as open. The current row is held in a variable named d, which says nothing about what it is.

I'll pass CheckValid() straight into Init, since the intermediate local adds nothing. I'll rename d to entry everywhere it is used. I am not restructuring the loop, for example by declaring the variables inside it or with LINQ. That would widen the change and could slip in a behaviour change. The aim is names only. I'm also leaving the odd daikyDb spelling, the ralation_ui field name and the existing comments as they are. The field name belongs to the config type, and fixing the local's spelling can wait.

The same clean-up goes into the sibling helpers: the mask sprite, the PK-mode text and the sprite-size values all get descriptive names. A test should pin down that CheckValid returns identical entries, in identical order, for a level just below and just at a daily config's level. It should also cover an invalid DailyInfo and an inactive menu.